The setValue overloads on this replica record class name their payload parameter object_Renamed. That name is awkward in IntelliSense, in generated docs, and for any caller passing it by name. The clone path has the same problem: its ObjectInputStream local is called is_Renamed. Both names are hard to read and say nothing about what the value holds. Please give them clear, descriptive names. Nothing else should change: validation, exceptions, locking order and how the copy is made all stay exactly as they are.

Four setValue overloads exist today. Two take an attribute name, look up its index through _set.getModel().getClassDef().getAttributes().indexOf, throw ArgumentException if the result is -1, and otherwise delegate by index. The public index overload forwards with bFromParser set to false. The full overload does four things in order:
- It rejects null with ArgumentNullException.
- When not called from the parser, it checks the type through isValidObject.
- When the length is not -1, it enforces the length through isLengthConstraintVerified.
- It locks the attribute definition and copies the value into theObject for the relationship checks.

All four take their payload as object_Renamed. Separately, the clone logic serialises _items into a byte array and reads it back through a local named is_Renamed. The code works, but these names are unclear and tell a reader nothing.

I'm renaming the parameter to value in all four overloads and the local to objectIn. A C# parameter named value is legal outside property setters, and it says exactly what the argument is. I considered @object or @is, since this file already uses @lock. That would keep the keyword-shaped names but leave them no more informative, so a plain descriptive name is better.

The one real behavioural surface is named arguments. Any caller writing object_Renamed: would stop compiling. Nothing else in the project changes along with this, so I expect no such callers, but a quick search for object_Renamed: is worth doing before I finish. Overload resolution for positional calls is unaffected because parameter names play no part in resolving them. The bFromParser parameter keeps its name. The "package" comments stay as they are.

Inside each method body, every use of the old name has to be replaced. In the full overload that covers the null check, both validation calls, and the assignment to theObject. In the forwarding overloads it is the single delegate call. In the clone path the local appears in the declaration, in the readObject cast that fills instance._items, and in the finish call. If I miss any of these the code won't compile, so the compiler catches mistakes here. The surrounding try/catch on IOException is untouched.

No new behaviour needs testing, but the existing behaviour is worth pinning down so the rename is provably neutral:
- Setting an undefined attribute name throws ArgumentException.
- Passing null throws ArgumentNullException.
- A value of the wrong type through the public overload throws ArgumentException mentioning the expected AttributeType.
- An over-length value throws LengthConstraintException.
- The same wrong-typed value passed with bFromParser true is not rejected by the type check.
- A cloned instance's _items equals the source's but is a distinct array.

If those already pass, running them unchanged is enough.